The private helper StartsWith in Aras.Server.Core takes two strings named str1 and str2. From the call site alone, nobody can tell which one is the full xpath and which is the prefix. I want the parameters and their doc tags to state those roles. Behaviour must not change.

StartsWith returns true only when the first argument begins with the second argument followed by '/'. It returns false early if the second argument is longer than the first. Otherwise it builds an anchored regex from the escaped second argument plus a slash. The summary already describes both arguments as xpaths, but the names str1 and str2 hide which one is the haystack. That makes the argument order easy to get wrong and hard to check. Renaming them to path and prefix fixes this. I update the param doc tags and the inline comment to match.

This is a rename only, so the length guard, the escaping, CultureInvariant and the return value all stay as they are. The method is private static and calls pass arguments by position. Named-argument calls are probably unlikely but still need a quick search inside the class. Existing tests covering a match, a prefix without the slash, and a longer prefix should pass unchanged.